When an element's style is applied or re-applied, any per-element background the element has taken over (its own copy of the appearance) gets lost. Resetting the background for a state also does nothing for elements that own a copy, and it touches shared style data for elements that do not. A custom background should survive a style change, and a reset should act only on an owned copy.

In the style initialization path, after OnInitializeStyle runs, m_privateFlags is assigned outright. It becomes DefaultFlags() plus LayoutUpdated, StyleInitialized and RecalculateBounds. That assignment drops AppearanceCloned, so after a restyle the element forgets it owns a cloned appearance, even though m_baseAppearance may still be that clone. The fix is to carry over just the AppearanceCloned bit from the old flags into the new value. I don't want to OR in every old flag, because that would bring back stale layout or state bits the reset is meant to clear.

ResetBackground has its condition backwards. It runs only when AppearanceCloned is zero, and then it rewrites brushes on an appearance that is probably shared with the style. It should act only when the appearance is cloned, and the doc comment needs the same correction. Callers of ResetBackground may have relied on the old behaviour, so they still need a look. A test should clone an element's appearance, re-apply the style, and check that the flag survives. It should also check that ResetBackground restores the style brush on a cloned element and leaves an uncloned one alone.